In the CAN configurator, a device that turns red after its heartbeat goes stale stays red even once heartbeats come back. Its status should return to green. The Restore Defaults and NMT state commands are also enabled when no device is selected, so they can run against nothing. They should be available only with a device selected. The comment about saving status-mask flags no longer describes how a save behaves.

In the heartbeat handling, StatusColor is set to Brushes.Green only inside the first branch and under its inner condition. Right after that, a heartbeat older than 5 seconds is checked. Nothing outside that branch ever undoes red, so once a device is marked red it stays red even when fresh heartbeats arrive. I'll add an else branch that turns a red device green. It checks for Brushes.Red specifically so it doesn't overwrite other colours. The staleness check still follows, so a device that is still stale goes red again. CanRestoreDefaults and CanNMTState both return true unconditionally. I'll make them return IsItemSelected, the same guard the selection-dependent commands use, rather than adding null checks inside the execute methods.

The comment at the 0x301E mask cases says a second flag changed in the same save drops the first one's bit. With the device's mask setter now announcing every mask boolean, each flag write should build on the edited mask. I'll reword the comment to say that. I still need to confirm that ChangeManufacturerStatusRegisterMask really carries earlier changes forward. Tests should cover three things: red going back to green on a fresh heartbeat; both commands disabled with no selection; and two flags toggled in one save both ending up in the written mask.